The Razor-generated C# for the RecycleBin Index view in the Organization area is out of step with the view. It still imports a namespace the view no longer uses, and it lacks the assembly-level registration that marks it as a compiled view. Bring it back in line so it matches the other regenerated views.

The generated source for the RecycleBin Index page still has a using for CalreVik.Framework.Utilities.Extensions under the #line 11 mapping into Index.cshtml. The page no longer needs that directive. The file also has no assembly attribute above the AspNetCoreGeneratedDocument namespace, so the view is never declared to the Razor hosting layer. Many sibling generated files are in the same state: they keep stale usings for BLL, Contracts and Framework namespaces and lack the compiled-item attribute. I don't plan to hand-tune each import. The fix is to refresh all of them to match what the Razor compiler emits today.

In this file I add a RazorCompiledItem attribute with the "mvc.1.0.view" kind and the "/Areas/Organization/Views/RecycleBin/Index.cshtml" path, pointing at Areas_Organization_Views_RecycleBin_Index. I also drop the unused using. I keep the #line 11 block and its default/hidden markers so the line mapping stays intact. The check is that the project builds and the view still renders. The type name in the attribute must match the class actually generated.